Dragging the top-left corner of a rotated selection frame in PicFind does not put that corner where the mouse is. The corner ends up somewhere else. Unrotated frames resize correctly. On a turned frame, the dragged corner should follow the cursor exactly so that resizing is predictable.

The resize code works out perpendicular corner points (perpX1/perpY1 and the others). It then writes m_rectanglef.X and Y from the first point, and the width and height from the distances to the second and third points. The rectangle is drawn through GetRotatedPath, which rotates about m_pointfPivot. That pivot is never updated here, so the new top-left is rotated around the old pivot and lands away from the cursor. At zero angle the rotation does nothing, which is probably why unrotated drags still look right. I will set m_pointfPivot to the new rectangle location right after X and Y are assigned, since the pivot is meant to follow the top-left corner. Changing the pivot is simpler than offsetting the rectangle to make up for the old pivot. I should also check whether other drag or resize paths set the pivot in the same way.

The test should build a frame at (100,100) sized 200×100 and turned 30 degrees. It should drag the corner from (100,100) to (120,130) and assert that Rectangle.X is within 119–120 and Y is within 129–130. The range allows for float-to-int truncation.